The UI tests sign in and create rows under user IDs whose prefixes carry a bare number, such as "t4_prj", "t4_scn" or "t4_wx". The inventory and reference tests do the same with "t6_…" and "t9_…", and a road fixture uses link codes like "T7L01". The numbers say nothing about what a test covers, so a reader cannot tell which area owns a row left in the shared database. They also invite clashes when tests are added or regrouped. Each test's IDs should instead name the feature area they belong to, with every test behaving exactly as it does now.

In the project-page tests every test makes its own user. Project_IsCreated… deletes and signs in as "t4_prj". The domain, SA, WRF, file-down, scenario and weather tests use "t4_dom", "t4_sa", "t4_wrf", "t4_down", "t4_scn" and "t4_wx". The same literal turns up several times within one test: in the helper that seeds a project, in Tab<…>() or Ui.SignIn(), in the DELETE that clears old rows, and in the SELECT or COUNT checks. The "4" carries no meaning of its own. It probably reflects some earlier grouping of test files. The inventory tests use "t6_", the reference test "t9_", and a road fixture tags its links and station "T7…", so the scheme is the same across files.

The trouble is that a number is neither readable nor stable. When tests run against one shared database, the user ID is what keeps one test's rows apart from another's and shows whose rows are whose. A prefix naming the area, such as project, inventory or reference, does that job. A number does not, and it goes stale once files move. So in this file I am switching the prefix to "t_prj" for the project-creation test and "t_prj_<topic>" for the rest. The sibling files get "t_inv_…", "t_ref" and "TL…" to match.

I could pull each ID into a const or field and refer to that, and the repetition within a test does suggest it. I am keeping the literals anyway. Several of them sit inside SQL text such as "WHERE ID = 't_prj_scn'" and the REPLACE INTO SCENARIO_INFO values. Turning those into parameters or concatenation would change far more than the naming, and it would make the queries harder to read next to the assertions. A plain rename keeps every test's shape as it is.

The main risk is a missed occurrence inside one test. If Project() seeds under the new ID but Tab<>() still signs in under the old one, or a DELETE still names the old one, the test will either find no data or carry leftover rows from an earlier run. So within each test I have to change every literal together. That covers the two Project calls in the WRF test and the INVENTORY_INFO insert in the scenario test. It also covers the final COUNT checks in the scenario and weather tests. The episode and scenario codes such as "30031" and "30051" stay as they are, since they are keyed separately. Rows left in the database under the old "t4_" IDs will no longer be cleared by these tests. Because every query filters on the new IDs, they probably do no harm, but a one-off cleanup may be worth doing.

The new IDs are longer. "t_prj_down" and "t_prj_scn" exceed the old five to seven characters, so the width of the ID columns in EPISODE_INFO, SCENARIO_INFO, INVENTORY_INFO and EPISODE_WEATHER_INFO, and whatever the sign-in path stores, still needs a look. The same goes for the shorter "TL…" link and "TST" station codes in the road fixture, which must stay unique against real data matched by LIKE 'TL%'. I also need to check that no ID now appears in two test files, since the prefixes were chosen by area to prevent that.

No new test is needed. The existing ones are the proof: each should pass as before, find exactly the single row it expects under its new ID, and leave zero rows where it asserts a zero count. Running the whole suite against one database checks that the renamed IDs do not collide across files.